The weapon code spells its lifecycle names wrong: activite, deactivite, _isActiviated and isActiviated. The misspellings make the weapon API harder to read, search and extend. The weapon base class and every weapon subclass should use correctly spelled activation names, with no change in behaviour.

PlayerWeapon declares virtual activite and deactivite methods. They set and clear a protected _isActiviated flag, and a public isActiviated accessor exposes it. Drone, Minigun and TapSystem override the methods or read the flag to gate their input handling and Update. Drone, for example, only spawns a copy when the flag is set and the raycast hits. I am renaming the methods to activate and deactivate, the field to _isActivated and the accessor to isActivated. I am also updating the summary comment on PlayerWeapon. Every override and base call has to move in step, because a missed override would no longer compile against the renamed virtual.

Callers outside the weapon classes probably exist, such as whatever switches weapons and the UI that queries isActiviated, so those need a search and an update too. A plain rename keeps things simple. Keeping the old names as wrappers would leave the misspelling alive. A test should confirm that activate sets isActivated, that deactivate clears it, and that Drone does nothing while inactive.